In the window code that renders material thumbnails, the result of `RenderToTextureByMaterial` is stored in a variable named `size`, and the loop count is called `txt_temp_count`. Both names are misleading and make the loop that assigns textures and UV rects hard to read. The variables should be renamed to say what they hold, and behaviour must not change.

The method builds a list of materials and creates one grid item for each. It renders them all through `material_camera.RenderToTextureByMaterial` and then gives every entry in `txts` the shared `mainTexture` and its own rect from `uvAreas`. The returned object is not a size at all. It carries a texture and a set of UV areas, so calling it `size` sends a reader the wrong way. `txt_temp_count` is just `txts.Count` with noise added. I'll rename them to `shotData` and `count`. This matches the other windows, where names like `obj2` and `i1`/`i2` are also being replaced with names that describe their contents.

This is only a rename. The loop bounds stay as they are, and so do the indexing into `uvAreas` and the `DestroyImmediate` of the camera object that follows. I need to check that `count` and `shotData` don't shadow any other local in this method. A behavioural test would show nothing new. The thumbnails should render exactly as before.